The local variable inside the `TypeToHexColor` extension on `MsColorType` is named `resultProcessor`. That name says nothing about what it holds, which is a hex color string or an empty string. Readers of the method have to work out its purpose from the assignments. The variable should have a name that says it carries the hex color. The method's behavior must not change.

Right now `TypeToHexColor` declares `resultProcessor` as an empty string. A switch over `MsColorType` fills it in: White, Red, Green, Orange, Gray, Black and Blue each take `Color.X.ToHexString()`, and `LightOrangeRed` takes the literal "#ffb49b". The method then returns it. The name looks like leftover boilerplate. Nothing in the method "processes" a result, so the name hides the fact that the value is a hex color. I'm renaming it to `hexColor` in the declaration, in every case, and in the return. It is a local, so nothing outside this method can depend on it, and the rename stays inside the method body.

I could rewrite the switch as a switch expression or return directly from each case, which would remove the variable entirely. That would change the structure along with the name, and the existing comments depend on the current layout. One says that values not listed, including numbers cast into the enum, return an empty string. Another notes that LightOrangeRed is lowercase while `ToHexString` gives uppercase. A pure rename keeps the change trivially reviewable. The edge cases stay as they are: unlisted or out-of-range values still give "", and LightOrangeRed is still lowercase. Existing tests for this method need no changes. They should still pin down the exact strings for each listed case, the lowercase value, and the empty-string fallback for a cast value.